The replay code asks a card view to redraw its can-attack frame by naming which frame it wants, normal or the one for a card that cannot attack the leader. The view only accepts a callback today, so those replay calls do not compile. The view should accept a frame choice directly, with "no choice" meaning the card decides from its own state, and behave exactly as the callback form does.

Today UpdateCanAttackEffect takes a Func<bool> getIsUnableToAttackClass, defaulting to null, plus isForce. A null callback lets the card work out for itself whether it can attack the leader. The replay side wants to pass a frame choice, using the CanAttackFrameType enum on BattleCardView (Normal or UnableToAttackClass). I will add an overload that takes a nullable CanAttackFrameType and isForce. It maps null to a null callback and otherwise to a fixed lambda. Then it forwards to the existing virtual method, so subclass overrides still run and the frame logic stays in one place.

I capture the bool outside the lambda, so each call returns the same value. I am not changing the virtual signature, because that would break its overrides and every existing caller. The overload has no default parameters, and passing a bare null for the first argument is probably ambiguous between the two overloads. I need to check existing call sites for that. Tests should pin that null behaves like a null callback, that UnableToAttackClass behaves like a callback returning true, that Normal behaves like one returning false, and that isForce is passed through unchanged.